When a saved section is realigned with its configuration, saved checks that are no longer configured are kept after the configured ones under the section's Id. Their Ids can collide. A preserved check whose numeric suffix is already used by a configured check, or by another preserved check, ends up with a duplicate Id. Every check in the aligned section needs a unique Id so that saved answers stay distinct and addressable.

Right now each preserved check keeps whatever suffix `ExtractCheckIdSuffix` gives it and is rebuilt with `BuildCheckId(sectionId, suffix)`. Only a suffix of zero or less falls back to `alignedChecks.Count + 1`. Nothing checks whether the suffix is already taken. A saved check with suffix 2 sitting beside a configured check 2 gets the same Id. The fallback itself can also collide: if a preserved check already kept suffix 5, a later unnumbered check computes `Count + 1` as 5 as well. Renaming the check to the section prefix is what makes these clashes real, because the old prefix no longer tells the two apart.

I'll build a set of suffixes from the configured checks in `alignedChecks` before the loop. A preserved check keeps its own suffix only when it is positive and free. Otherwise it starts at `Count + 1` and steps upward until it finds an unused one. Every chosen suffix then goes into the set. This keeps the promised ordering, where the first fallback with three configured checks still gets 4, and it still respects suffixes that are free. A configured check with an unparseable Id adds its non-positive result to the set, which does no harm because fallbacks are always positive. Tests should pin down a preserved check that clashes with a configured suffix, two preserved checks with the same suffix, and an unnumbered check that follows a kept suffix 5.